The sample program creates a plant project, populates its parts, saves and audits drawings, then exits. It never shows how to bring a second project, such as a company standard, into line with the working one. We want the sample to also create a standard project with its own configuration. That covers autogen properties, tag formats, a project variable, a pick list, a project category and property, a new class with a column, an import/export map, and a file name format. The sample should compare every part against it, print the conflicts, merge everything, save, and report what changed.

Right now Main builds a project, works with the PnId part and its drawings, and returns 0 after removing a drawing. Nothing in it touches the project-diff and merge machinery. That is the piece people ask about when they roll a corporate standard out to existing projects. I want to extend the end of Main instead of starting a separate program. That way the existing `plant` and `pnid` objects and `dir` are reused and the target is a real, populated project.

First I create the standard under a "Standard" subfolder with the same parts, PnId, Piping and Misc. Then I seed differences on both sides. Both projects get an autogen "Seq" property, but the increments differ, 1 here and 10 in the standard, so a genuine conflict appears. Both get a matching "PumpTag". The standard alone gets a "ValveTag", the "Client" variable, a "Fluids" pick list, a "Site" category with a "Plot" property, a "Valve" class derived from PnPBase with a "Size" column, and a "Pumps" import/export map, whose file must exist in ImportExportSettingsDirectory first. Its Piping part also gets a file-format entry. Between them these exercise every compare/merge pair except drawing categories.

The diffs are held in a ProjectDiffsSet. I create one ProjectDiffs per part, using ProjectPartName, and set IgnoreDeleted so items missing from the standard are not treated as deletions. Order matters here. The tag-format compare for any part reads the PnId part's autogen conflicts, so CompareAutogenProperties has to run for every part in its own loop before any other compare. The rest of the compares run per part in a second loop. Folding everything into a single loop looks simpler, but it would break that dependency. After comparing, I print each conflict's display tree recursively, using a small Print helper that indents children. Then I call SelectWithChildren so that every conflict is accepted.

Merging happens in a third loop, one step per category. After the merges, AcceptChanges is called on the cache database. The part is saved only when XmlChanged is set, and the merge log is written out. The summary counts fixed conflicts against the total. I compute both through a Conflicts helper that concatenates all the conflict collections. Some of these are dictionaries, which is why .Values is used, and some are lists. The property is spelled PiklistConflicts, and I use that spelling as it stands. After the loop, the string table is saved if the set reports StringTableChanged. This needs using directives for System.Collections.Generic and Autodesk.ProcessPower.DataObjects, which probably supplies PnPTable and PnPColumn.

There are some edge cases. Misc has few or no differences, so its loops have to tolerate empty conflict collections. Print returns early on a null display, because ToDisplay may yield nothing for some conflicts. Selecting all conflicts includes the autogen increment clash, so the target's Seq increment should presumably become 10. I have not confirmed that the selection means "take source", and that needs a look.

To check the result, I read the PnId part back. The Client variable should now be "ACME". The Valve table should exist. The tag format keys should include ValveTag alongside PumpTag. The Fluids pick list should contain "S". Each part's fixed count should equal its total, and the Piping part should carry the new file-format entry.